In the select trade filter window, picking trade groups or trade group unions in their lists does not reach the window's selection properties. Filtering therefore cannot act on what the user chose. Multi-selection in both lists should update the selected trade groups and selected unions.

The window's code-behind exposes SelectedTradeGroupObjects and SelectedTradeGroupUnionObjects, but nothing fills them from the list boxes. A WPF ListBox's SelectedItems cannot be bound directly, because it is read-only and not a dependency property. So when a user multi-selects, the properties probably stay stale or empty, and whatever reads them gets no selection. The simplest fix that matches the existing event-handler style, such as Close_Cancel, is to handle SelectionChanged on each list box. In the handler I cast the sender to ListBox, take SelectedItems, cast them to TradeGroupObject or TradeGroupUnionObject, and assign a fresh snapshot with ToSnapshotList. I don't introduce an attached behavior, since this stays local and small.

This needs the System.Windows.Controls import. The XAML has to wire both handlers, so that still needs doing. Each assignment creates a new list, so the property-changed notification and the validator see a new value. Clearing the selection yields an empty list, not null. A test should check that selecting several items, and then deselecting all, is reflected in each property.